The variable-type enumeration has grown several names for the same idea. One part of the code says INPUT_VARIABLE, another VAR_INPUT. Outputs appear as OUTPUT_VARIABLE, VAR_OUTPUT, BIT, Bool or enumCoil. There are also enumDevice, VAR_UNDEFINED and the unclear C0LAD. Each caller picks its own spelling, so it is hard to tell whether two places mean the same kind of variable, and easy to pick the wrong one. I want one small, consistent set of variable-type names, used the same way everywhere. That includes the GPIO selection form, so that inputs and outputs are classified and registered the same way throughout the hardware plug-in.

In this form, each PLCHIP device is sorted into inputs or outputs. A device counts as an input if it is flagged as one, if it is in gpioInputs and not ignored, or if its VarDef has VarType equal to INPUT_VARIABLE. Outputs follow the same pattern with OUTPUT_VARIABLE. Inputs are tested first, so a device that matches both is listed only as an input. When saving, the form calls plchipConfig.AddSelectedDevice with INPUT_VARIABLE or OUTPUT_VARIABLE. It adds the pin to gpioInputs or gpioOutputs only if the key is not already there. Other files pass VAR_INPUT, Bool, enumCoil and other names for what is probably the same concept. That spread is the real problem.

I am collapsing the enumeration to a plain set of names: Input, Output, Analog, Default and None. The other files already combine Analog with Input for the analog-input case, which suggests the values are meant to be combined as flags. Here I only swap names. The comparisons stay as equality tests, and the order of the input and output checks stays the same. I am not adding compatibility aliases, because keeping the old names would leave the same confusion in place.

One edge case needs a look. Because VarType is compared by equality, a variable typed Analog | Input will not match Input in this form. Whether analog inputs should show up in the GPIO list depends on how the old types mapped. That needs checking against the old C0LAD handling. Anything else that reads these values, such as saved project data or the LDDLL side, needs checking too, in case it relies on the numeric values. Tests should cover three things. An input-typed VarDef lands under inputs, and an output-typed one under outputs. A device matching both is listed as an input only. Saving pins through AddSelectedDevice does not add duplicate dictionary keys.